In the legend-drawing routine for the CFD wind-comfort criteria, the local variable that holds the selected category labels is named `labelLabels`. The name reads like a typo or stutter and makes an already long run of criterion branches harder to scan. I'd like it renamed to something plain and readable. Behaviour must not change: the same title and the same label set should be chosen for each criterion name, with Lawson LDDC comfort as the fallback, and the same labels drawn at the same positions. This is a readability cleanup only.

Right now the legend code starts `labelLabels` out as `labelLawsonLDDC`, the fallback noted in the comment. It then runs an if/else-if chain on `variable.Contains(...)` that sets `mainTitle` and repoints `labelLabels` to one of the criterion lists: Lawson LDDC comfort, LDDC distress, Lawson 2001, Lawson, London LDDC, Davenport, NEN 8100 comfort or NEN 8100 danger. Later, a loop from 0 through `maxValue` reads `labelLabels[i]` into `label` and computes `yP` for each discrete step. The only problem is the doubled word in the name. It reads like a slip, and the loop body is harder to skim because of it.

I'll rename it to `labels`. That is short, matches the `label` used for the single entry, and says what the list holds. A more specific name like `criterionLabels` would also work. But `labels` next to `label` reads naturally in the loop, and `mainTitle` already shows which criterion was picked. Before settling on `labels`, I need to check that nothing else in this method or its enclosing scope already uses that name. A clash with a field would compile but would quietly shadow it.

The change has to reach every use in the method: the declaration, each branch of the chain, and the index inside the loop. If I miss one, the code simply won't compile, so the compiler will catch any gap. I'm keeping the branch order, the conditions and the fallback as they are, even though there are odd-looking spots. For example, `LAWSON_LDDC_criterion` maps to the London labels, and two branches produce the same title. Those need their own look and are not part of a rename. The `labels[i]` lookup is still bounded by `maxValue` exactly as before.

Since behaviour must be identical, a test only needs to confirm that a few representative variable names still give the same title and first or last label. It should also confirm that an unmatched name still falls back to the Lawson LDDC comfort labels. A clean build after the rename is the main check.